Several progress behaviours have no test coverage, and the existing progress tests no longer match how the game behaves. Three behaviours need pinning down. Replaying a level that already has three stars must not pay gems again. The reward game's remaining time must survive the player quitting and reopening the app. Tapping the gift Claim button twice must pay only once. Separately, MenuPlay now opens the boost tutorial for players who have not finished it, and rewarded videos take longer before they pay out. The tests need to account for both so they keep reflecting real play.

Today the `Start` helper seeds a returning player with `Launched`, `Lifes`, `Session` and `GameLanguage`, then applies the test's own pairs. The chest test taps Chest2, shows the rewarded video and waits 4 seconds before checking `ColorBallBoost`. The gift test presses Claim once and checks `UnlimitedLifeTime` and `FireBallBoost`. The best-score test builds its one-row level 44 from an inline string.

The first problem is the boost tutorial. When MenuPlay animates in and `BoostTutorial` is 0 or 2, AnimationManager now activates the BoostTutorial canvas. Any progress test that taps a level and reaches MenuPlay would have that overlay on top of it. I'll seed `BoostTutorial=4` in `Start` so every player here counts as past the tutorial. The lives and social tests seed the same value, so the suites agree. Doing it once in the baseline is cleaner than switching the canvas off in each test. A test that wants the tutorial can still override the value through its own pairs, because they are applied after the baseline. The second problem is timing. The rewarded flow now needs longer before it pays, and the lives tests stretch their comparable waits to 18 and 20 seconds. So the chest test waits 19 seconds before asserting the boost and that Claimscreen has closed.

Next come the new behaviours. For the replayed level, I'll register level 44 as one blue row, set `lastOpenedLevel=44`, `Level.044.StarsCount=3` and `Gems=100`, tap Level44, press Play and win with one blue shot. MenuComplete must show and `Gems` must still be 100, because stars already paid for earn nothing again. The best-score test uses the same level text, so I'll hoist it into one shared constant instead of copying the string. For the reward game, I'll start on the map with `lastOpenedLevel=41`, `RG_number=1` and `DateOfExit4` set 35 hours back. Then I'll relaunch through `Play.Relaunch`, the helper the lives tests now use in place of their hand-written quit and restart. After a second, `RG_number` must still be 1 and the timer text must start with "00:59:". The test should pin only that prefix, because the seconds vary from run to run.

For the gift, I'll press Claim twice in a row and keep the existing assertions: 12 for `UnlimitedLifeTime` and 1 for `FireBallBoost`. A second tap must not stack a second reward. The point is to keep the original expected values, not to raise them.

Each new test ends with `Play.NoErrors()`, so a thrown exception during the relaunch or the win counts as a failure. I still need to check that the tests which tap levels on the map, including the new level-44 replay, reach MenuPlay's Play button unobstructed now that the tutorial is seeded as done. I also need to confirm that 4.5 seconds is enough for the level to be ready to shoot after Play, as the 3.5 seconds is when the level is started directly.